In the adorner code that decides whether resiliency elevation is needed, the local variable names do not match what they hold. A `ComponentDefinition` cast is stored in a variable called `componentInstance`, and a `ComponentInstance` cast is stored in `childReference1`. This is confusing to anyone reading or changing this logic. The names should match the types they hold, and behaviour must not change.

There are two places in this file where the code examines `AdornedObject.Object`. In the first, the `as ComponentDefinition` result goes into a local named `componentInstance`. That local's `ProviderInformation` then decides `isResiElevationNeeded`. The `as ComponentInstance` result sits in `childReference1`, and its `Child.ProviderInformation` is checked. In the second place, a local is already correctly named `componentDefinition`, but the instance cast is still held in `childReference1`, which is passed to `clippingResiliencyService.IsResiliencyNeed` through `.Child`. The misleading names echo the "child reference" wording, which the comments still mention. A reader could easily mix up the definition branch and the instance branch.

I'll rename the definition local to `componentDefinition` and both instance locals to `componentInstance`. That matches the naming the second block already uses for its definition. Each local is scoped to its own block, so reusing `componentInstance` in both blocks won't collide. I have to update every use inside each `if` body so no stale reference is left behind. The casts, null checks and assignments stay as they are, so behaviour is unchanged. Existing tests covering the definition and instance paths should keep passing without edits. I'll leave the "childreference" comments alone for now, although they could probably be tidied later.